The code that loads and saves the Excel workbooks names every FileStream variable `location`, although the object is an open file stream, not a place. The same pattern appears in the workbook load in the constructor, in the save after setting a target position, in the save after setting a tolerance, in the save after writing the product row, and in the same load/save code in the credentials class. The name misleads readers about what they are holding. I want these variables renamed to say what they are, consistently across both classes, with no change in how files are opened, truncated or written.

In each place the code opens the workbook file at `path` or `this.path` inside a `using` block. The variable holding the FileStream is called `location`. On load, the code opens the file with FileMode.Open and ReadWrite and hands the stream to WorkbookFactory.Create, or to the XSSFWorkbook constructor in the other class. On save, the code opens the file with OpenOrCreate, calls SetLength(0) to truncate it, then calls currentWorkbook.Write on the stream. The behaviour is fine. Only the name is wrong: `location` reads like a path or a cell address, and that sits badly next to a real `path` field in the same lines.

I'll rename every one of these locals to `stream`. It is short, it matches the "temporary stream" and "create workbook using the stream" comments already in the load code, and it is what NPOI's API calls the argument. I considered pulling the repeated truncate-and-write block into a shared helper, since it repeats several times across the two classes. That would change structure as well as naming, so I'll keep this step to a rename. The file modes, access flags, the SetLength(0) call and the disposal through `using` all stay exactly as they are.

Each variable is local to its own `using` block, so the rename cannot clash with or shadow anything else. A project-wide search for `location` should confirm nothing else depends on it. The credentials class has the same blocks and is renamed at the same time so both classes read the same way. No new test is needed for the rename. The existing round-trip behaviour should still pass: write a value, reload the workbook from disk, and check that the value and the file contents are unchanged.